In the GOÄ number dialog, the "search" buttons next to the basic-number and exclusion-number fields open the service search against the wrong fee schedule (Eigene). The keytab information loaded when the dialog opens comes from that same wrong schedule. Users picking a basic or excluded number for a GOÄ entry should see and get GOÄ numbers and GOÄ keytab data.

Right now this dialog creates a LeistungContext with GebuehrenOrdnung.Eigene, takes its StammdateiID, and hands that to LeistungsvergabeHelper.GetKeytabInformationGoae. The helper's name says it expects GOÄ. Both SearchGrundGnrClick and SearchAusschlussGnrButtonClick build a LeistungSearchDialog with Eigene too, and they store it in a variable called goaeSearchDialog. So every GOÄ-specific path in this dialog is tied to a different schedule. That is probably why lookups and search results do not match what the dialog edits. The same enum mismatches are being fixed in the other Leistungsvergabe views at the same time.

I am changing all three uses to GebuehrenOrdnung.GOAE. The other ziffer dialog passes NONE to search every catalog, but that is not right here. This dialog is GOÄ-specific, and the keytab call in particular needs a GOÄ Stammdatei. Whether UV-GOÄ entries should share this dialog still needs a look. A test should check that both search buttons open the dialog with GOAE as its schedule. It should also check that the keytab lookup gets the StammdateiID of a GOAE context, not one from Eigene.